The point-source loadings import is driven only inside a single editor test. That test writes a small delimited text file of daily loadings, sets what Browse would pick, and clicks through the dialog. Other jobs need the same setup. The file-writing and model-run job in particular should run with point-source loadings already imported, so it can check the written point-source files. The import step should be one reusable project action, and the existing editor test should keep asserting the same results.

Today PointSourceLoadingsImportADelimitedTextFile does all the setup itself. It writes Temp\load.txt with a DATE header and 18 columns C1 to C18 over two dates, 01/01/2000 with values 1 to 18 and 01/02/2000 with 101 to 118. It then clicks cmdPointSourceApex, and in the callback uses reflection to set strFileName, strFolderName and strTableName. It chooses the first subbasin and "None" for pesticide, presses OK and closes the form. Nothing outside this test can reach that sequence, so the job tests cannot import loadings before writing files.

I'll move the whole sequence into InputsProject, beside Weather and WriteDefaults, as a function that returns the messages from the click. The test then only calls it and keeps its assertions: the completion message and the 36 TimeSeries rows. I could have left the test alone and copied the steps into the job test, but then two copies of the reflection setup would drift apart. The helper can use the project's own Folder and Ctl directly. If BindingFlags is not already imported in that file, I'll need to add an import for it.

WriteFilesRunAndSaveOutput then calls the helper after WriteDefaults and checks PSOCOM.DAT and the 1p.PSO lines for both days. TSDateTime in the fixture probably has to become DATETIME so the writer reads the dates correctly. The editor test should still pin the exact message and the row count, so the refactor changes nothing it asserts.